The EffectTest scene and the game scene each build their EffectManager and its orthographic effect camera by hand, with the same setup written twice. Any change to that camera has to be made in both places. Both scenes should share one construction so they cannot drift apart.

Right now EffectTest makes an "EffectManager" object, adds an "EffectCamera" Camera set to orthographic with orthographicSize 4.8, and assigns it to the manager's gameObject_Camera. The game scene does the same. The one difference is that the test scene disables the camera. The 4.8 value is what makes the 640x960 screen appear as 6.4x9.6 to match the input camera, so it needs to stay in a single place.

I'll give SceneTable a shared static helper that builds the object, the camera and the manager, and returns the manager. The game scene can then just call it. The test scene will store the returned manager in test.__EffectManager and then set gameObject_Camera.enabled to false. That keeps the disabled state specific to the test. A parameter for the enabled state isn't worth adding for a single caller.

To check the result, both scenes should still produce the same hierarchy and camera settings as before, and only the test scene's camera should be off.